The code that builds a customer status record from the TCU header lines is hard to read. Every header line is fetched through a static call on `ExtensionMethods`, written out in full with the type argument. These calls are nested inside `string.Format` and inside `IsPlusAddressInfo`, which buries the actual parsing: the name, the tax number, the address, the premise name and the premise address. I want these lines written in ordinary extension-method form so each lookup reads left to right. Behaviour must not change.

Right now every header value is read with a call like `ExtensionMethods.As<Line>(status.HeaderLines.HeaderFormatters[n]).Text`. The same goes for `lastItem`, where "Adószám: " is stripped out to get the tax number. Nothing about this is wrong at runtime. It is just noisy. The parsing rules are what actually matter, and the wrapping hides them. An address line with no comma is joined to the next line with ", ". A following line with floor and door markers is appended. `index` moves from 2 to 3 or further depending on those checks. `PremiseName` falls back to `Name` when it is empty. The premise address follows the same comma rule.

Since `As<T>` lives on a static class named `ExtensionMethods`, it is almost certainly declared as an extension method. That means `HeaderFormatters[i].As<Line>()` and `lastItem.As<Line>()` compile to exactly the same call. The extension form reads left to right. It also makes the nested `string.Format` and `IsPlusAddressInfo` arguments short enough to take in at a glance. Another option would be to pull `HeaderFormatters[i].As<Line>().Text` into a local helper. That would change the method's shape more than a readability pass needs, so I'll just switch the call syntax in place. I should still confirm that `As` really has a `this` parameter, and that no other `As` method, for example an instance member on the formatter type, would win overload resolution. If one did, the call would quietly go somewhere else.

Every index and every condition stays exactly as it is. The `IndexOf(",", StringComparison.Ordinal) < 0` checks, the `index + 1` and `index + 2` offsets, and the `Trim()` before `CustomerAddressInfo.GetAddress` all remain untouched. Only the way the cast is spelled changes. The places needing edits are the name, tax number, address, continuation line, the plus-address check and its append, the premise name, and both premise address reads. There is no other file to touch.

Because this is a syntax-only change, the tests that matter are the ones that lock down the existing parsing before and after. One case should have a single-line address containing a comma. One should have a split address, to check that `index` moves to 3. One should have a floor/door line, to check the append and the extra increment of `index`. One should have an empty premise name, to check the fallback to the customer name. One should have a premise address without a comma, to check the ", " join. One should confirm the tax number loses the "Adószám: " prefix. Any difference in output across those cases would mean the call is resolving to something other than the existing extension method.